In the gain/loss summary code of the market data controller, two local variables have names that mislead readers. The one holding every open lot for a symbol is named as if it held one trade. The one holding the prior business day, which is used to fetch the previous price, is named as if it held the latest price date. Both naming problems show up in the all-accounts path and in the per-account path. I want names that match what the values hold, so the day-over-day price logic and the lot counting are easy to follow. Output and behaviour must not change.

Today each loop in both summary paths gets the open lots for a symbol into a variable called openTrade. It is a collection: the code checks its Count, casts it to PortfolioTrade to sum Shares, sums Exposure over it, passes it to GenerateGainLoss, and stores its Count in detail.Lots. In the per-account path it is built explicitly as a new PortfolioTrades from the lots filtered by account. The singular name suggests one lot, which is wrong. In the all-accounts path the same value is also assigned to trades through a chained assignment, and that path takes the dividend yield from trades rather than from the local.

The date variable is worse. latestPriceDate is set to FindPrevBusinessDay(latestDate), so it holds the day before the latest date. It is used only to fetch previousPrice, and when that price is null and latestPrice is not, it is stepped back one more business day for a single retry. A reader who sees latestPriceDate next to latestPrice will easily assume both refer to the same day. That makes the holiday fallback look like it moves the latest price, which it never does. The value always belongs to previousPrice.

My plan is a plain rename: openTrade becomes openTrades and latestPriceDate becomes previousPriceDate, in both methods, at every use. The code offers other options. I could add a comment beside the old names, but comments already explain the fallback and the name still contradicts them. I could fold the two near-identical loop bodies into one shared helper, which would remove the duplication. That would change structure and call order, though, including the point where the yield and latest-date lookups run before the skip, which the comments call out. I want the meaning fixed without touching behaviour, so both copies get the same rename and nothing else changes.

The edges to watch are mostly about scope. I need to check that neither method already declares openTrades or previousPriceDate in the loop or an enclosing scope, or the compiler will reject a duplicate. In the all-accounts path I keep the chained assignment to trades exactly as it is, and the yield call stays on trades, since that is the same object and changing it is outside this scope. latestDate and latestPrice keep their names, because they really are the latest values. The null check on the lots, the single retry condition, and the final check that both prices are non-null keep the same logic under the new names.

Nothing outside these two methods should need to change. These are locals, not fields, properties or parameters, so there is no serialization or caller impact. I will still search the file to make sure no lambda or later block in either method refers to the old names in a part of the loop I have not edited.

For verification, the real guarantee is that the project compiles and the summaries come out identical. A useful check runs both summary endpoints over a fixed dataset and confirms Lots, Shares, Exposure and the dividend fields are the same as before. A second check covers a symbol whose prior business day has no price, such as after a holiday. There, the previous price should come from two business days back, only when a latest price exists, with no further fallback. A symbol with no open lots, or none in the given account, should still get no detail row.